The IE module's tab events and its registration both fall short. When IE attaches the module to a new tab, no tab-created event fires. When the tab band moves the active tab, no tab-moved event fires. Registering a module also leaves out each toolbar's and explorer bar's MenuText, so IE has no proper name to list under View > Toolbars or View > Explorer Bars. Explorer bars do not appear there at all. Registration should make every band show up under its MenuText, unregistration should take that back out, and the tab events should fire.

In the module window's procedure, CheckTabChangedMessage, which SetSite posts once when IE has attached the module to its new tab, reaches an empty case and does nothing. WM_ADXBEFORENAVIGATETAB and WM_ADXNAVIGATECOMPLETETAB, the pair the tab band sends when it moves the active tab, have no case at all. They fall to the default branch, and because they are at or above WM_USER they probably come out as OnSendMessage instead of a tab event. I want CheckTabChangedMessage to raise extraHandler3 and the navigate-complete message to raise extraHandler1. The before-navigate message gets its own empty case, so the move raises one event, when it is done, and neither half leaks into OnSendMessage. WM_ADXCLOSETAB already raises extraHandler4, and that stays as it is.

On the registration side, the register code writes the BHO key, the Toolbar value for each toolbar, and the Explorer Bars default value for each bar, then the commands. BandTypes returns a plain ArrayList of types, so whatever MenuText the ToolBars and Bars items carry never reaches the registry. IE takes the name it lists from the band's CLSID key default value. A bar also needs the explorer-bar implemented category, {00021493-0000-0000-C000-000000000046}, under that key, or IE does not list it.

I'll change BandTypes to return a Hashtable that maps each type to its item's MenuText. The existing loops then iterate .Keys, and a new RegisterMenuTexts walks the entries. I could look MenuText up a second time from the module items instead, but the pairing would then be done twice, and the hashtable keeps it in the one place that already resolves the type name. One side effect: if two items name the same type, the later MenuText wins, which seems acceptable.

Where RegisterMenuTexts writes matters. The bands' own register functions read MenuText from their CLSID key, and I can't count on regasm calling the module's function before or after theirs. So I write MenuText and also set the default value to it. That way the result is the same whichever runs first. The key is the one those functions open: CLSID\{guid} under the classes root if it exists there, else Software\Classes\CLSID\{guid} under the current user. If neither exists I skip the band rather than create a bare CLSID key. An empty MenuText must not blank out a default value that is already there, so I only write when it is non-empty. The category key is written for bars only, never for toolbars. On unregister I delete the MenuText value and the category subtree, each with throwOnMissing false, so a half-registered band doesn't throw.

RegisterMenuTexts is called after the toolbar and bar loops and before RegisterCommands on register, and in the same spot before UnregisterCommands on unregister. The summary comment above the register function should mention it alongside the command items.

For tests, the test module's toolbar and bar items get MenuText values. The registration test first creates the bands' CLSID keys under HKCU\Software\Classes, standing in for what regasm writes. It then checks three things: MenuText and the default value equal the item text for both bands, the category subkey exists under the bar's key but not the toolbar's, and unregister removes both. A separate test drives the module window's WndProc with CheckTabChangedMessage followed by the tab band's messages. It asserts that created, activated, moved and closed fire in that order and that OnSendMessage sees none of them.